When the report item ID passed in does not exist, this report-list routine throws instead of returning a result. A missing item should produce a normal report with the done flag and status from the setter call and an empty ID list, so callers don't crash.

Today the method calls PrintingStaticMethods.SetReportItemIdsToBePrintedFromThisItem with lId and collects lDone and lStatus. It then looks up the item with First on lContext.ReportItems and projects ReportItemIdsToBePrintedFromThisItem into strings for ReportList. If no ReportItem has that ReportItemID, First throws. That exception hides the status the setter has just given us, and the caller gets nothing useful. I switch to FirstOrDefault, use a null-conditional on the item, and fall back to an empty List<int> when the item or its collection is null. The call to ReportList and its first two arguments stay as they are.

I could check for null and return early. Coalescing instead keeps one path, so lDone and lStatus always reach ReportList. The fallback assumes the property is a sequence of int. A test should pass an unknown ID and expect the setter's status with an empty list. It should also pass a known ID and expect the list unchanged.